The grading point code is moving off the old reference objects and onto the view model's own dependency collection and data item. The business class for grading points still has no way to unlink two mirrored points from each other through that collection. Unlinking should remove only the mirror links between the pair, in both directions, and leave every other dependency alone. It should also optionally refresh the point marks on the affected shapes. The class should also be able to create a grading point together with its shape mark.

Right now, detaching a point goes through `GetGradingPointsRef().RemoveDependencies()`, and the mirrored partner is found with `SpecialRules.GetMirroredGradingPoint()`. The related code is being switched to `GradingPointDependenciesCollection` and `DataItem.RemoveAllDependencies()`. `RemoveAllDependencies` is too blunt when I only want to break the mirror relation between two specific points, because it would also drop any non-mirror dependencies the point has. So I need a targeted helper. It walks both directions of the pair, selects dependencies whose `Kind` is `Mirror` and whose `KindMirrorGradingPointMirrored` has a value equal to the other point's `Key`, and removes each through `RemoveDependency` with its `GradingPointDependencyData`.

There are a few edge cases. Either point may be null, for example when there is no partner, so each direction is skipped when either side is null. I materialise the matches with `ToList()` before removing anything, so the collection is not changed while it is being enumerated. The helper is static and takes the business instance explicitly, so it can reach `asi.SingleShapeBusiness.UpdateGradingPointMarks`. Marks are refreshed only when `updateMarks` is set, and only for the first point's fabric piece shapes. That means the first point must be non-null in that case. The partner probably sits on the same piece, but I should confirm this at the call sites. Creating a grading point just delegates to `CreateGradingPointForShapeMark`, so callers have one entry point on this class.

Callers still need a look to wire these in. Tests should check four things. Mirror links are removed in both directions. Other dependency kinds, and mirror links to a third point, survive. A null partner does not throw. Marks are updated only when the flag is true.